Every call that opens an RYOMessageBox passes a bare 0 to pick which buttons the dialog shows. A reader has to look up the dialog to learn that 0 means "just an OK button". The calls should say in words which button layout they request, and the dialogs should look and behave exactly as they do now.

In this file, the G-code save path builds three RYOMessageBox instances: the saved-path notice, the "G-Code Generated Successfully" notice, and the "An Error Occured" dialog in the catch. Each passes 0 as the second argument. That argument selects the button layout, and the project already has a MessageBox.MsgVals enum whose ShowOk member is the intended meaning. The constructor probably still takes an int. So I will pass (int)MessageBox.MsgVals.ShowOk rather than change the signature. Changing the signature would touch every caller at once and change the dialog's API.

Behaviour only stays the same if ShowOk has the value 0. I need to confirm that in the enum before replacing every call. The same edit goes everywhere else the literal 0 appears: the divide-by-zero helper, the undo/redo and group warnings, the geometry and radius checks, and the view-model validation messages. Files that already import the namespace can write MsgVals.ShowOk directly. There is no logic to test here. A build, plus a check that each dialog still shows a single OK button, is enough.